The authentication code in BatMobile.Skeleton.Authentication carries using directives and an alias it no longer needs. They add noise and tie the file to namespaces that are being emptied or reorganised. I want the imports trimmed to what the file uses, with behaviour unchanged.

The file imports BatMobile.Runtime, BatMobile.Skeleton.Enums, BatMobile.Skeleton.Responses and BatMobile.Skeleton.Roles, and aliases CouchDbClient to BatMobile.CouchDB.CouchDbClient. As far as I can tell, none of these is referenced in the body any more. The user-related enums (application status, user kind, invite status, the old role list) are being consolidated under BatMobile.Skeleton.Users. So the Enums and Roles imports are probably leftovers, and they could break the build once those namespaces shrink or disappear. I only drop the directives. I leave the Save, Spaces and Synchronization imports alone, and I don't try to fully qualify or reshuffle anything else.

The alias needs care. If any code here still names CouchDbClient without qualification, removing the alias could cause an unresolved or ambiguous reference through another namespace. I will grep the file before deleting it. Behaviour doesn't change, so no new test is needed. A clean compile, with the existing authentication tests still passing, is enough. The same import tidy-up goes across the other files touched alongside this one.